The rubric-selection form, through which the user picks the documents that go into an export package, is referenced under different names across the XML-building constructors. Some take `frmRubric` resolved inside `xmlKPT`, some spell it `xmlKPT.frmRubric`, and a few files carry using-directives for namespaces that may also define a form by that name. Every package, parcel, sub-parcel and contour constructor should take the same single form type, the one in `xmlMP`. Then callers can pass one selection object through the whole chain without ambiguity or mismatched types, and the document selection behaves the same in every schema path.

In the `eContours6` class in `xmlKPT`, all four constructor overloads take a `frmRubric frmRub` parameter with no namespace. The compiler binds it through whatever namespaces and using-directives are in scope for this file. Elsewhere the same parameter is written `xmlKPT.frmRubric` in some of the `xmlKPT2` classes. Other files pull in `kiOutDoc`, `garveRo`, `kiXML`, `lkForms` or `kXML`. A form with that name is probably defined in more than one place, or is moving. The callers chain into each other: `ePackage6` feeds `eNewParcel6`, which feeds `eContours6`, and `eFormParcels6` wraps `eNewParcel6`. A single mismatched reference breaks the build or forces the wrong form to be passed along.

I want the canonical form to be `xmlMP.frmRubric` and to name it fully at every parameter site. I could instead add a using-directive or an alias at the top of each file. That still leaves room for clashes with the other imported namespaces, so explicit qualification makes the intent plain. In the files where `eChangeParcel6` and `eFormParcels6` live I can drop the stray usings that may have brought a competing `frmRubric` into scope. I keep `xmlType` and the others that are actually used. In `eContours6` only the parameter types change. The bodies, which read `frmRub` to decide which documents to attach and copy into `dest`, keep the same logic. That only works if `xmlMP.frmRubric` exposes the same members the bodies use, such as `SelectListDoc`, and that still needs a check.

Every constructor that passes `frmRub` on has to switch together. That covers `eExistSubParcels6`, `eSubParcels6`, `eDefParcel6`, `eNewSubParcel6`, `ePartionSubParcel6`, both `eChangeParcel6` classes, both `eNewParcel6`, both `eFormParcels6`, `ePackage6` and `eExplanatoryNote`. The code that creates the form and calls `ePackage6` should also be checked to make sure it builds an `xmlMP.frmRubric`. A test should build a package with some documents ticked and some not, and confirm that only the ticked ones reach the XML and `dest` across the contour and sub-parcel paths.